Watching a rewarded video to the end earns the player nothing. The ad flow finishes, but the player's saved "Coin" balance never changes, so the advertised bonus is never paid. A fully watched reward video should add the bonus to the stored coin balance, once per video. Closing the video early should pay nothing. The continue video is a separate flow and should not pay coins. Rewards should add up across videos, and a second reward request made while one video is already showing must not pay twice.

The reward coroutine in AdsControl yields until the video finishes. It then checks AdsManager.instance.rewardGet, but the body of that check is empty. The flag is set correctly and nothing acts on it. The fix is to credit the bonus inside that check. It reads the "Coin" value from PlayerPrefs, adds BonusReward and writes it back. Keeping the credit at that point ties payment to the same condition that already decides whether the video counts. That is better than paying from the watch callback or when the video opens, where an early close or a duplicate request could still pay. I should check that the continue flow does not end in this same branch, since it must not pay.

To observe coins, the harness state line needs a fifth value, coins, read from PlayerPrefs "Coin". Every expected string in these tests then gains that value. Because PlayerPrefs persists and the tests run one after another against shared static state, Start must reset "Coin" to 0. Without that, balances would leak from one test into the next. Assertions where no reward is paid simply expect 0, including the test where the ad IDs are empty and nothing loads.

The reward test needs a new order to cover the edge cases. First, a reward followed by close, with no watch, must leave coins at 0. Next, reward then watch should show rewardGet true with 100 coins. Then two reward requests in a row should both report the video in show and still 100, so the duplicate request does not pay. A final watch should bring the total to 200, which shows that payments add up and each watched video pays once.

The continue test should keep coins at 0 even after its watch reports rewardGet true. That pins down that only the reward video pays. It probably depends on the continue coroutine having no crediting branch, which I still want to confirm. The interstitial tests only need the extra 0.